A faded UI panel that is told to show while its hide fade is still running should end fully visible, not be hidden when the old fade finishes. A full-screen panel that is unsubscribed while shown should leave the stack, so the vignette closes the panel below it.

The faded panel's Hide probably starts a fade that keeps running after a later Show. The stale hide can then finish and leave the panel invisible, or stuck partway, even though the last call asked for it to show. I want Show to stop any running hide before it fades in. The test hides without instant, waits 0.25, shows again, waits 1, and expects IsVisible with group.alpha at 1f.

For the full-screen stack, UnsubscribeFullScreenUIPanel probably drops the panel from the subscribers but leaves it on the stack of shown panels. OnVignettePressed then aims at a panel that is no longer managed. Unsubscribing should also remove the panel from that stack. The test first checks that the vignette closes WorldMapUI once settings are gone. It then shows WorldMapUI, opens settings with the SettingsButton, and unsubscribes SettingsUIPanel. A vignette press should then hide WorldMapUI.